The update channel's check has no honest way to say "you're already on the latest build." Its contract promises a release every time. The check should be able to report that nothing newer exists. When something newer does exist, it should be identified by its version, so callers can decide whether to download.

Today `IUpdateChannel.CheckAsync` returns `Task<AvailableUpdate>` with a non-nullable result. An implementation that finds nothing newer therefore has to either throw or invent a placeholder update, and callers cannot tell "current" apart from "update ready." I want the return type to be `Task<AvailableUpdate?>`, with a returns doc stating that `null` means this build is current. A sentinel value or a separate boolean flag would also work. Nullable annotations are better because the compiler warns every caller that skips the no-update case.

I also want the update type to sit next to the interface as a small sealed record, `AvailableUpdate(string Version)`. That gives value equality and a clear name for the release. I still need to check whether some other file already defines that type, so it doesn't end up defined twice. Every caller of `CheckAsync` probably needs a null check before passing the result to the download step or to `ApplyAndRestart`, both of which take a non-null update. Tests should cover two things. First, a current build yields `null` and nothing gets downloaded or applied. Second, a newer release comes back carrying its version string.